The routine that scans the board for a gem that can be made contagious is written out three times: once when the enemy plants a bomb, and twice when it picks the two cells to infect. The copies must stay identical but are maintained separately, so a later change to which gems qualify, or to the scan order, could reach one copy and miss the others. I want one shared search that all three places use. How each caller behaves should stay exactly as it is today, including what happens when no suitable gem exists.

Today `CreateNewBomb` and the infect routine each start from a random cell, `Random.Range` over `numberOfColumns` and `numberOfRows`. From there they walk the board for at most `numberOfColumns * numberOfRows` steps. A cell qualifies when `mainMatrix[x, y]` is not null, is not `markedForDestroy`, and its `typeOfGem.CanBeContagious()` is true. If a cell fails, the walk bumps y modulo `numberOfRows`, and when y wraps to 0 it bumps x modulo `numberOfColumns`. The three copies differ only in what they do afterwards. The bomb code does its work inside the loop and breaks. The first infect target sets `foundInfect`, and if it stays false the enemy gives up on infecting and calls `EnemyAttackPlayer` with `andAttackEnemy` cleared. The second infect target just breaks and never checks whether it found anything.

There is no bug to fix here, only duplication. The condition and the wrap-around stepping are the parts most likely to change, and each lives in three places. I want one private helper that runs the walk and reports whether it stopped on a good cell. It takes the starting coordinates by `ref`, so when it succeeds the caller's variables already hold the found cell. That matches how all three sites use their variables after the loop. Returning a pair or a nullable position would also work. But `ref` keeps each call site to a single line, and it avoids relying on tuple syntax the project's C# level may not support.

The bomb path turns into an `if` on the helper's result. Inside it goes the body that used to sit inside the loop: the index arithmetic for `andAttackEnemy` and `andTwiceAttackEnemy`, the `int.Parse` of the timer, `OfarbajSe`, `ActivateBomb`, the "EnemyDrop" animation and the delayed particle. With the loop gone, the `break` goes too. The code that checks `andAttackEnemy` after the loop is outside the `if` and runs as before. The first infect target uses the negated result in place of `foundInfect`. The second calls the helper and ignores the result, which is what its loop did. I am not changing that here.

The edge case that needs care is a failed search. The walk takes exactly `numberOfColumns * numberOfRows` steps. Over that many steps y wraps `numberOfColumns` times, so x comes back to where it started. The coordinates therefore end up at the random starting cell, as they did with the old loops. The second infect target relies on that, since it goes on to use `randX2` and `randY2` either way. The helper has to keep the same step count and the same stepping order for that to hold.

The scan order also has to stay the same: y moves fastest and x only moves on wrap. Which cell gets picked from a given random start depends on that order, so a reorder would quietly change gameplay. The null check has to run before the `markedForDestroy` and `typeOfGem` reads, just as the old conditions did.

A test should pin down a few things. An empty board, or one with no contagious gems, returns false and leaves the coordinates at their start. With a single qualifying cell, the search finds it from every starting position. Cells that are `markedForDestroy` or whose gem cannot be contagious are skipped. From a fixed start, the first match follows the y-then-x order. At the game level, a failed search should still send the infect routine to `EnemyAttackPlayer`, and the bomb path should still do nothing to the board.